Every place in the add-in that needs a Redemption object looks up the type by ProgID and then instantiates it in a separate step. This happens when saving Post, Appointment, Task, Contact and Mail items on inspector close, and for the RDO session, MAPI utilities, current user, folder and table objects. When a "MyDll.*" ProgID is not registered, the failure is an argument error that does not say a COM component could not be created. We want every one of these sites to create the object directly from its ProgID in one call, so an unregistered component fails with a COM creation error.

In OnMessageClose, each item-type branch first checks that the item has a non-empty EntryID. It then sets wasRedemptionUsed and builds the matching Redemption safe item: SafePostItem, SafeAppointmentItem, SafeTaskItem, SafeContactItem or SafeMailItem. It does this by calling Type.GetTypeFromProgID with a "MyDll.MySafe…Item" string and passing the result to Activator.CreateInstance. After that it assigns currItem to tmpItemR.Item and saves. The same two-line pattern is repeated for the RDO session, MAPIUtils, SafeCurrentUser, MAPIFolder and MAPITable in other parts of the project.

The trouble is the single-argument GetTypeFromProgID. It does not throw when the ProgID is missing. It returns null, and Activator.CreateInstance then fails on that null argument. The error that reaches the logs describes a null parameter, not a component that could not be created, so it points away from the real cause, which is a registration problem. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID and creates the object in one step. When creation fails it raises a COM-style error. There is also an existing comment near the MAPIUtils creation that explains the throw is caught by the caller in LoadCache. That comment's reasoning still holds with CreateObject, but the method name in the wording needs updating.

The code suggests another fix: keep Activator but switch to the GetTypeFromProgID overload that throws on error. I prefer CreateObject for three reasons. It turns two statements per site into one. It removes the intermediate Type local, whose name differs at almost every site (typeRedemption, tPlace, sType, loType, folderApiType, tblApiType). And it makes every creation site read the same way. The casts to the Redemption interfaces stay exactly as they are, so the code that follows, such as setting Item and reading Fields or CurrentProfileName, does not change.

On edge cases: the EntryID guards and the wasRedemptionUsed flag stay in place, and creation still happens only inside those guards. Where a creation used to sit outside a try block, it still does. The comment in the MAPIUtils helper says the caller's catch handles that case, so the timing of the failure is unchanged; only the kind of exception differs. I should check whether any catch block filters on a specific exception type, such as ArgumentNullException. I doubt one does, but one would stop matching. The GlobalStuff.mRDOSession != null check after creation stays. It should hold on success, and on failure CreateObject throws instead of returning.

Other things must change with this. The project needs a reference to the Microsoft.VisualBasic assembly, and I use the fully qualified Interaction.CreateObject so no new using is needed in these files. Every other file that builds Redemption objects gets the same rewrite, and the comment that mentions "Type object and CreateInstance" should describe creation by ProgID. Some files import both Microsoft.Office.Interop.Outlook and Redemption, and two of them will get an alias that pins MAPIFolder to the Outlook type. Whether that alias interacts with the cast where the Redemption MAPIFolder is created still needs a look in each such file.

A test should check that each safe item type is created from its own ProgID: Post, Appointment, Task, Contact and Mail. It should also check that an item with an empty EntryID never triggers creation. With a ProgID deliberately left unregistered, the exception should be a COM creation error rather than an argument error, and the LoadCache path should still catch it.